SORT chart images for DIWA5 reports are written to a path assembled with a hard-coded backslash inside the folder name. On a non-Windows file system, "SORT\name" is a single file name rather than a subfolder, so the images land in the wrong place and the report's img tags break. The paths should be built portably.

Right now the code creates the SORT subfolder with Path.Combine and then builds fileTimeStops, fileSpeedStops and fileSpeedTime by concatenating "SORT\\" with the resource file name before combining. On Windows that still resolves to a file inside SORT. Where the separator is '/', the backslash is just part of the name. The file ends up in the report folder as a literal "SORT\…" name, while the SORT directory created just above stays empty. Passing "SORT" and the file name as separate arguments to Path.Combine lets the runtime insert the correct separator. That is cleaner than swapping in Path.DirectorySeparatorChar by hand.

The same pattern exists in the DIWA3 and DIWA5H SORT pages and in the EventMem Priority.png paths, including VIAB. Those need the same fix so every page behaves consistently. A test should check that all three images are written inside the SORT directory, and that the img tags reference those full paths.